When a street section with parts is created in a new workspace, a part that is rated and marked done cannot be saved and loaded back as done. Its status colour goes to a per-layer overlay table, and nothing creates that table when the workspace is set up. Because of this, the workspace test only stores a rating on a part that is still open. The wanted outcome is that a done part keeps its DONE status after saving and reloading, and that its status colour is stored in the layer's overlay data so the map can show it.

Today the round-trip test rates the first part of a new street section and leaves its status alone. It then checks that the part's row holds "TODO" with the ZWAUN and ZWSPT_percent values and that the reloaded part is still TODO. The comment in the test gives the reason: a done part's status colour is written to an overlay table that nothing creates. When a workspace is built, the layer's own table gets filled, but no overlay table is made next to it. The finish step that updates overlay visibility and colours by the part's id therefore has nothing to update.

I create the overlay table in workspace creation, right after the layer table is filled. It is named from Shape.OverlayName plus the layer name. It has FeatureId as the primary key, a pVisible column, and a text column named by Shape.ColortypeAttribute. At the same point I insert one visible row per OGC_FID, so the later updates by part id find their row. I could instead insert overlay rows lazily at save time. But FinishUpdateOverlayVisible and FinishUpdateOverlayColors probably expect rows to exist already, so filling the table up front matches how they work. I still need to check that nothing else tries to create a table with the same name for an existing workspace.

The test should stop working around the gap. It marks the part DONE before rating it and expects "DONE" in the stored row. After reload it expects StreetPartWorkingStatus.DONE together with the same condition values. It then reads pColorType from Overlay_streets for the part's PK_UID and asserts it is a non-empty string. That pins down that the table exists, that the part has a row, and that the colour was written. I check only for a non-empty value rather than a specific colour, so the test does not depend on how colours are mapped. The test name also changes to say that a done part loads again.